When I open Preferences from the tray, the phone grid doesn't list the desk phones I have configured, even though the stored settings contain them. I'd like the grid to show every configured phone with its alias, phone type and number as soon as the window opens. Otherwise I can't see or manage my phones from the settings screen. There should also be an automated check that opening the settings window shows them.

The designer code for the preferences form sets `phoneDeviceBindingSource.DataMember = "PhoneDevice"` before it assigns `DataSource = softPhonesBindingSource`. While the source is still null, that member can't resolve against anything. It is probably dropped or never re-bound once the data source arrives, so the nested binding ends up pointing at nothing useful and the grid stays empty. The smallest fix is to swap the two assignments so the data source exists before the member is named. I prefer that over rebinding by hand in the form's load code, because the rest of the wiring already lives in the designer file.

To pin this down I want a test that goes through the real path. It sends `SHOW_SETTINGS` over IPC, expects `ACTION_ACK`, then finds the open `PreferencesForm` on the tray's UI thread. That needs `TrayTests.Send`, which is private, to become internal. The form opens asynchronously, so the test polls: it sleeps 200 ms between checks, for at most 50 tries or until at least two non-new rows appear. It reads cells by their column's DataPropertyName (Alias, PhoneType, PhoneNumber) rather than by index, so reordering columns won't break it. It compares formatted values to "Phone 1|Calranex 7965|5001" and "Phone 2|Calranex 7941|5003". It also has to close the form afterwards so later tests start clean.